The native-facing wrapper leaks unmanaged memory. Every call that returns an error message or JSON result to native code converts the managed string into an unmanaged buffer and never releases it, so long-running hosts grow steadily. The assembly lookup fallback is also wrong: when a requested assembly cannot be found in the probed locations, it hands back the wrapper's own assembly instead of reporting that nothing was found. This can bind the runtime to the wrong assembly and cause confusing type-load failures later. Both should be fixed without changing the strings native callers receive.

Two separate problems sit in this part of Module1. The first is in what is probably an assembly resolve handler. It probes candidate paths, calls Assembly.LoadFrom on a hit, and otherwise falls through to returning Assembly.GetExecutingAssembly(). That fallback claims the current assembly satisfies any unknown request, whatever name was asked for. The runtime then binds against an assembly that does not contain the requested types. The resulting failures show up far from the lookup and are hard to diagnose.

The fix is to return null when nothing is found. That is the documented way for a resolve handler to say "not mine." Other handlers, or the normal load failure, can then take over. I need to check any callers of this helper other than the event to confirm none depend on a non-null result. If one does, it needs a null check.

The second problem is in the marshalling helpers: the two-argument result paths, the pair that writes both strError and strJsonResult, and the one that writes errorMessage. Each helper calls Marshal.StringToHGlobalUni and hands the pointer to nk together with the NativeLength of the text. It never calls FreeHGlobal, so every call leaks one buffer, or two where JSON is returned as well.

The fix rests on nk copying the characters into the ATL.u target rather than keeping the pointer. The length argument and the cast to an ATL string type suggest it assigns into a native string object. I still want to confirm that in nk before relying on it. If it holds, the buffer is dead once nk returns and can be freed right there.

I'm freeing each buffer immediately after its own nk call. In the JSON variants the error buffer is released before the JSON buffer is allocated, which keeps the pairing obvious. I considered pinning the managed string with a fixed statement, which would avoid the allocation entirely. But the existing structure is consistent across all these helpers, and the smallest correct change is to pair each allocation with its free. Null strings are a case to keep in mind. StringToHGlobalUni returns IntPtr.Zero for null, NativeLength already handles a null pointer, and FreeHGlobal on IntPtr.Zero does nothing, so an empty error message still flows through cleanly. GetWrapperMessage and DestroyString may deal with their own buffers. I should look at them separately rather than assume they are fine.

Tests should pin down three things. Calling each helper many times in a loop should not grow unmanaged memory. The native side should still receive the exact error and JSON text after the buffers are freed, which also proves nk copies. Null or empty error strings should go through without faulting. For the resolver, a request for a name that exists in none of the probed paths should produce null from the handler. The load should then end in the normal load failure, not silently yield the executing assembly.